The platformer scene has several problems. The thrown light is built with a collider, but it spawns inside Ori, so it hits Ori the moment it appears. The right side of the ground has spring grass, but there is no wall to run into there. There is also no spring grass on the left, below the level's first column.

From the console, I can't read the points of a LineRenderer. The `notes` command also doesn't say whether the MIDI sheet actually loaded.

I want the scene and its debug commands fixed so these behaviours can be checked from the console. I'd like a `line NAME I` command for reading a LineRenderer point.

Today the scene builder makes the Throwsphere prefab with `Piece(PrimitiveType.Sphere, ...)` at a scale of 0.3 and then adds a Rigidbody. The primitive probably brings a SphereCollider with it, and the throw starts the sphere inside Ori. Two overlapping colliders, with at least one dynamic body, get pushed apart by the physics solver. That likely shoves Ori or deflects the light the instant it is thrown.

I could keep the primitive and ignore the collision between the light and Ori, but that needs a reference to Ori's collider at spawn time. That belongs to whatever code throws the sphere, not to this scene description. The comment I'm writing says plainly that the light is a body without a collider. So I build it from `Obj("Throwsphere", prefabs.transform)`, add a MeshRenderer, and keep the Rigidbody.

Dropping the primitive has costs I need to check. The object loses the 0.3 scale and the sphere mesh. A MeshRenderer without a MeshFilter draws nothing, so the renderer is probably there only because some script reads it. I still need to check how the throw code uses the renderer. Without a collider, the light also falls through the ground under gravity. Anything that expects it to land or hit something must work from triggers or positions instead, and that needs a look too.

The layout changes are plain data. I add a Wall cube at (0, 20, -19.5) sized 1×6×1, to the right of the updraft at z -25. I move the spring grass from (0, 17.6, -21) to (0, 14, -52) and widen it to 4 along z, so it sits below and left of the first column. The header comment at the top of the class has to change to match the new layout, or it will describe a scene that no longer exists.

For inspection, I add a `line` verb next to `body`. It splits its argument on a space, finds the named object, and prints `GetPosition(int.Parse(p[1]))` from its LineRenderer through `Host.V`. It keeps `body`'s pattern of printing nothing when the object isn't found. It does not guard a missing index, a non-number, or an object without a LineRenderer; those will throw. That is acceptable for a console debugging verb, but worth knowing. The comment above `body` gains the new verb's usage. In `notes`, I print `sheet=loaded` or `sheet=none` depending on whether `m._midi` is null. A file path can be set while the sheet itself failed to parse, and today the output can't tell those apart.

A test should build the platformer scene and check the following:
- The Throwsphere prefab has a Rigidbody and no Collider.
- The Wall and the 弹簧草 objects exist at their new positions and scales.
- `line NAME I` prints the expected point for a known LineRenderer.
- `notes` reports `sheet=none` before any MIDI file is loaded and `sheet=loaded` after Ori stands on `song`.

A further check would throw the light and confirm that Ori's velocity is not disturbed at the moment of the throw.